Two problems in the customer/supplier block of the generated PDF. When the customer has a delivery address set and the main address should not be shown on its own, the delivery values currently replace only fields that were already filled in the main address. A field that is empty in the main address stays empty even when a delivery value exists. A filled main field is also overwritten by an empty delivery value. Each delivery field should win when it has a value, and otherwise the main value should stay. Separately, the supplier logo should be drawn only when the image really loads. A logo reference that cannot be loaded should not cause a problem.

In AddSupplierSection the code calls BasicPdfRenderer.TryGetImage with DataModel.SupplierModel.Logo and ignores the result. Whether the logo gets sized and drawn depends only on DataModel.SupplierModel.Logo being non-null. If the model carries a logo reference that TryGetImage cannot turn into an image, `logo` is probably left null, and the sizing and drawing block then works on a null PdfImage. I want that block guarded by `logo != null` as well as the model check. That way a bad or unreadable logo is skipped and the supplier text still renders. I keep the model check in place rather than replacing it, so the logo branch only narrows.

The customer address branch runs when CustomerModel exists, ShowOnlyCustomerMainAddress is false and IsSetableDeliveryAddress is true. Inside it, each field tests the main value, for example `!string.IsNullOrEmpty(company)`, and then assigns the delivery value. That is backwards. A main value that is present gets replaced unconditionally, even by a null or empty delivery value. A main value that is missing is never filled from the delivery data. The existing comment even describes this as intended, so it has to be rewritten along with the logic.

The fix is to test the delivery property itself, for example DeliveryCompanyName, DeliveryDivision, DeliveryName and so on through DeliveryCountry. Assign it only when it is non-empty, so an empty delivery field falls back to the main value. I considered a rule where the whole address switches to delivery when any delivery field is set, but mixing per field matches how the block is already structured. It also avoids dropping data. The check stays IsNullOrEmpty, so a delivery value that is only whitespace still overrides. That is the same strictness as before, just applied to the other operand. The null check on CustomerModel in the outer condition already protects the direct property access inside.

Nothing else in the shown code depends on these assignments except the GetAddress call that follows, which receives the same seven variables in the same order. Both comments need updating to describe the new behaviour.

Tests should cover these cases:
- A main field empty with the delivery field filled: the delivery value appears.
- A main field filled with the delivery field empty: the main value is kept.
- Both filled: the delivery value wins.
- ShowOnlyCustomerMainAddress set to true, or IsSetableDeliveryAddress false: the main address is untouched.
- A supplier Logo that is non-null but fails to load: the section renders without the logo, and the returned Y position behaves sensibly. That last part still needs a look at how the logo height feeds into it.